The FlowView chart editor and its main window cannot be built yet. The code that handles mouse actions on the grid, connector drawing and routing, cursors, edit-menu state, key tracking and paint tracing depends on a set of shared FlowView definitions that nothing in the namespace provides. The Project Center also has nothing to pass when it asks FlowView to open a chart: whether the chart is new or should load slowly, and whether its window is visible or hidden. These definitions are wanted so that the editor, the FlowView window and the Project Center compile together, and so that the editor can be opened and driven by tests.

The namespace's shared definitions file currently ends with a [Flags] enum whose last members are FVEChartProps = 0x00000100 and FVEEditDesc = 0x00000200. The chart editor's mouse code refers to several types that do not exist. So do the new FrmFlowView window and the editor tests. The mouse code fills _mouse with anchors and segments, and it branches on the grid mode and the connect state. FrmFlowView answers IFlowView. The tests call OpenChart(chart, ChartOptions.Slow, ChartVisibility.Visible). None of this compiles until these types exist.

I will append them to this file next to the existing enums rather than nest them inside FrmFlowChartEditor. The editor, FrmFlowView, the routing helpers and the Project Center all share them, and a nested type would force everyone to reach through the editor class. Most of the types stay internal. Three are public: ChartVisibility, ChartOptions and DoNotShowDialog. They cross the assembly boundary because the Project Center drives FlowView through IFlowView, and probably through its preferences for the warning dialogs.

The numeric values matter in a few places, so I pin them explicitly. CrossOverOptions has to be None = 0, Break = 1 and HopOver = 2, because the preferences store the strings "0", "1" and "2". Renumbering it would silently change how saved preferences are read back.

Three enums carry [Flags] so their values combine:
- EditMenuItems uses single bits, from Cut = 0x01 to ReDo = 0x20. CCP is the four clipboard items and All is CCP plus UnDo and ReDo, so the menu code can enable whole groups at once.
- ChartOptions uses None = 0, Slow = 1 and New = 2, so a freshly created chart can be both New and Slow.
- DoNotShowDialog keeps the delete-row and insert-row warnings as separate bits.

PaintTraceID fixes the trace event ids at 1 and 2 so the trace output stays readable. CloseOptions has only Unknown for now. I don't want to guess close behaviours the window doesn't use yet.

MouseSegments follows the DrawingMetrics.Segment_* areas one to one, with None first and LoopBack last. The hit-testing code needs a matching value for each strip. I still have to check that every Segment_* area has a member and that nothing relies on the implicit numbering beyond None = 0. InCellRoutes lists the eight ways a route can pass around a block on each side, plus None and AllBlocked.

The two structs stay plain field bags. KeyBits holds the BitVector32 masks for the keys the editor tracks, and the editor's constructor fills them. BestPath pairs an end point with a route. I qualify LANTALOR.Net.Utilities.App.RouteList fully so the name cannot clash with an App in this namespace.

The tests should exercise these types through behaviour rather than restate their values. The editor test drops a Calc and a Decision block, saves, closes and reopens the chart with ChartOptions.Slow and ChartVisibility.Visible. It then checks that both blocks come back in their cells and that the start block stays at A1. The mouse test should check that points on a block's edges map to the BlockTop, BlockBottom, BlockRight and BlockRightBottom anchors. It is also worth one small check that CrossOverOptions parses from the stored strings "0", "1" and "2" to None, Break and HopOver.